This repository class is hard to read. Local names like `entity` and `entity2`, `email1` and `username1` say nothing about what they hold. Throwaway variables such as `resultJson` and the misspelled `exits` are assigned once and then returned or tested. The Membership list type is written out with its full namespace at every use. I'd like the code tidied so a reader can follow login lookup, JSON output and the Add/Update flows at a glance. Behaviour must not change: same queries, same precedence, same alerts, same output.

Right now `Select(userName, password)` hashes the password and runs two queries. One matches Email and the other matches UserName, both against the hash, and their results are held in `entity` and `entity2`. The email match is returned first, then the username match, otherwise `default(T)`. The names hide that ordering, so I'll call them `byEmail` and `byUserName`. The if/else-if chain stays as it is. Both queries still run, and the email match still wins when both hit. I'm only renaming here, not restructuring.

The JSON method removes the "Id" column and then serializes. A single row goes through `DataRowConverter`, and anything else is serialized as the whole dataset. The `resultJson` variable starts as `string.Empty`, gets overwritten, and is returned immediately on both paths. I'll return each `JsonConvert.SerializeObject` call directly. The single-row check stays `Rows.Count == 1`, and the converter and `Formatting.None` stay the same.

In Add there are four checks, for email, username, twitterid and facebookid. Each one stores the existence result in a local called `exits` and then branches on it. I'll put the calls to `EmailExists`, `UsernameExists`, `TwitterIdExits` and `FacebookIdExits` straight into the `if`. The alert texts and `ResultType.Unsuccessful` stay the same. I'm leaving the `TwitterIdExits` and `FacebookIdExits` method names alone. Renaming them would touch callers outside this file, and that belongs in a separate change. When no title column is supplied, the fallback builds one from the email column and then from the username column, so username wins if both are present. I'll rename `email1` and `username1` to `emailColumn` and `usernameColumn` and keep that order.

The change that needs the most care is writing `new List("Membership")` instead of the fully qualified `JALNOREL.Common.Models.ViewModels.List`, in both Add and Update. The same file uses the generic `List<KeyValue>` in Update's signature. C# tells the two types apart by generic arity, so a non-generic `List` and `List<T>` can coexist. That only works if `JALNOREL.Common.Models.ViewModels` is imported and no other non-generic `List` is in scope. I still need to look at the using directives. I'll add the namespace import if it is missing and confirm it doesn't make some other type name ambiguous. An alias would be an alternative, but a plain using is the lighter option if nothing clashes.

The neighbouring repository classes have the same habits, so I'll tidy them in the same pass. There, `var user = ...; return user;` becomes a direct return. `var r` and `obj` get meaningful names, and the `InsertUserRole` signature gets its spacing fixed. In the generic base, `default(K) == null ? new K() : default(K)` can simply be `new K()`, and the same goes for `T`. The `new()` constraint already allows that. The ternary only chose between a new instance and a value-type default, and for value types `new K()` gives the same zero value. That keeps behaviour the same while removing a confusing expression.

Tests should pin down the behaviour the renames could accidentally disturb. `Select` should return the email match when both the email and username queries hit, fall back to the username match, and return the default when neither matches. The JSON method should produce a flat object for exactly one row and a dataset array otherwise, without "Id". Add should still raise each duplicate alert and mark the result unsuccessful, and should still derive the title from username over email. Add and Update should still target the "Membership" list, which confirms that `List` resolves to the view-model type and not the collection.